In the LocalizationManager loop that loads localized strings, the local holding each string read by reflection is named `o`, which tells a reader nothing. Give it a descriptive name so the loading code is easier to follow, with no change in behaviour.

Inside the loop over `lStrContainer.xmlLocalizedStringNodes`, the code uses reflection to pull the field named by `language` off each node, casts it to string, and stores it in a local called `o`. The next statement adds it to `langDict` under the node's `id`. The name `o` reads like a leftover from an object-typed value. It doesn't say that this is the localized text for the current language, so a reader has to trace the cast to see what it holds.

I'm renaming it to `text` and updating its one use in the `langDict.Add` call. The variable is local to the loop body, so nothing outside needs to change. I'm leaving the repeated indexing of `xmlLocalizedStringNodes[i]` alone to keep this a pure rename. The comments about missing fields and duplicate ids still apply as written. Behaviour is identical, so no new test is needed beyond confirming the project still compiles.